The test player's text commands cannot set a reference-type member to null. Writing "null" for an object field is not treated as null today. Its tree dump also hides which sprite a UI widget displays. Tests need both, to clear references and to check which images the screen shows.

Convert turns command text into a value of the target type. It returns strings untouched, parses bools and enums, and resolves GameObject by Find. Nothing in it recognizes "null". So a command that tries to clear a texture, component or GameObject reference today ends in a lookup or parse that cannot produce null. I will check "null" right after the string case, so a string field still receives the literal word. I limit it to non-value types, because a value type cannot hold null and its text should fall through to its own parse.

Show prints only the members listed in shown. Labels and atlas sprites appear there, but widgets whose image is a Sprite show nothing. Adding "sprite2D" and "sprite" to shown fills that gap. A test should set a GameObject or texture member to null and read back null, confirm a string member given "null" keeps the text, and confirm the dump prints a widget's sprite.